When a rowset has a bookmark column, column indices are off by one. SetValue rejects or mis-types columns, and GetValues reads the wrong ordinals. Callers need both to treat column indices the same way GetObject does, so reads and writes hit the intended columns.

Right now SetValue range-checks iColumn directly against m_rowsetInfo.nColumns and indexes m_arrCol[iColumn] to find the OleDbType. GetValues calls GetObject(i) with the raw array position. The user-facing column index is shifted by one depending on HasBookmark, which the 0-or-1 offset reflects. So the two methods get out of step with whatever GetObject expects. When HasBookmark is false, the offset is 1: the range check becomes 1 through nColumns, and the type comes from m_arrCol[iColumn - 1]. When HasBookmark is true, indexing is unchanged. I'm not sure why the offset goes that way, and I'd like to confirm it against how GetObject interprets its argument.

For GetValues, I pass m_arrCol[i].Ordinal rather than doing arithmetic on i. That lets GetObject get the real ordinal the column carries, whatever numbering it uses. Still to check: whether the rest of SetValue, past the type lookup, also needs the offset when it writes into the row buffer. A test should cover rowsets with and without a bookmark. It should confirm that GetValues returns values in column order, that SetValue writes the correct type at the first and last valid index, and that SetValue throws just outside those bounds.